The loyalty event color converter still switches on the old event type names (Earned, Expired, Bonus, Redeemed). The loyalty event types have been renamed to Checkin, Reward, RewardCredit and Redemption, so the converter needs to follow. Otherwise the Android project breaks or events show the wrong color.

The converter maps a LoyaltyEventType value to a color resource. Earned, Expired and Bonus share pridetecOrange, and Redeemed gets engagementBlue. The enum has been reworked around the new event vocabulary: check-ins, rewards, reward credits and redemptions. The old member names here no longer line up with it, so this switch either fails to compile or, if the values were remapped, paints the wrong events. The fix is to keep the same color grouping but key it on the new members. Checkin, Reward and RewardCredit go to orange, and Redemption goes to blue. The comment also needs updating so it doesn't describe the old trio.

This is a straight rename rather than a new palette, because the visual scheme itself isn't changing. The parts of the switch after Redemption, including the default branch, probably need a look for any other old member names. I should also check whether the new enum has members the switch doesn't cover, which would fall through to the default. Other converters or layouts that reference the old names will need the same treatment. A test should confirm that each of Checkin, Reward and RewardCredit resolves to pridetecOrange and that Redemption resolves to engagementBlue.